Opening the most recent local SQLite base sometimes goes wrong. Checking a candidate file's version seems to disturb the loop over candidate versions, so later candidates can be skipped or misread. Also, a candidate that exists but cannot be used without an error can leave glVersaoCarga pointing at it. The loop should try every candidate cleanly, and a rejected candidate must never stay recorded as the version in use.

In ConectarBaseMaisRecente, the loop walks lRst and calls lRst.MoveNext() at the end of each pass. Inside the Try, though, when the file PDV<glVersaoCarga>.SQlite exists, the same lRst is reopened with "SELECT Versao from Versao" against dbGeralLite. That replaces the recordset being iterated, so the MoveNext and the EOF test that follow act on the wrong data. I'll give the version check its own recordset, lRstVersao, and use it for the EOF test and the comparison against fVersaoGeral. That leaves lRst only for iteration. Reusing one variable saves nothing and is the cause of the bug.

The second problem is glVersaoCarga. Today it resets to 0 only in the Catch. A candidate whose file is missing, or that fails without throwing, keeps its value. I'll move the reset after End Try so every unused candidate clears it before MoveNext. This only works if the successful path leaves the loop before reaching that point. I still need to confirm that in the part of the body between the version check and the Catch. A test should cover several candidates, the first one missing or broken, and check that a later one is opened. It should also check that glVersaoCarga ends at 0 when no candidate works.